When the bill is printed with the second layout, an item discount such as "Happy hour -2.00" does not appear exactly once after the item. It should print as a single line right after the item it applies to, so guests see the discount once and the totals read correctly.

The second bill layout is switched on by setting FILED10 to '1' on the CF/121 row of BAS_D, and MakeOrderBill then writes the bill for a check. The item discount on the layout for order 40005 probably comes out wrong today: printed twice, or not at all. The likely cause is that both the item loop and a separate discount pass emit it, or neither does. I still need to look at how MakeOrderBill builds the discount lines for this layout before I touch it. I want the fix to give one discount line per discounted item in both layouts.

The test orders 40005, turns on the layout, calls MakeOrderBill with an empty ArrayList, and reads the spooled "BILL". It asserts that exactly one line contains both "Happy hour" and "-2.00". Assert.Single catches both a missing line and a doubled one. It does not pin down the line's position after the item, so that part still needs checking by hand.